The cockpit objects that follow the room variable have no tests for two timing cases. In the first, a parent and its child both arrive new in the same update. In the second, an object is updated again while its prefab is still loading. If either case goes wrong, the child can end up in the wrong place, the object can be created twice or at a stale pose, or the pilot can throw a duplicate-key error. The existing settings run should cover both cases, so that a child lands under its parent and a quickly re-sent object exists once, at the last pose sent.

The settings fixture already drives the cockpitobjects room variable through `Server.Type`. It creates objects with pose, scale and colour, then sends an update that disables `cholera` and records the result under `hidden`. `CockpitObjectsFollowTheRoomVariable` checks the position, the colour and that `cholera` is gone. All of those updates are spaced out by `Until` waits. None of them exercises two things: an object whose parent is new in the same message, and an object that gets a second update before its first instantiation has finished. Both probably depend on asynchronous prefab loading, which is where ordering and duplicate-creation mistakes would hide.

I'll put the new steps in the fixture right after the `hidden` step and before the photo click, so they reuse the same pilot session. A shared pose fragment keeps the JSON readable. It holds a green colour, zero rotation, scale 1, enabled true, and the start of the position array, so each object only appends its y and z. The first message creates `r2` as `choleraHands` and `h2` as `leftHand` with parentId `r2`. I wait, with a timeout of 5, until `show CockpitObjects` prints `leftHand` under `choleraHands(Clone)`. Next I send two back-to-back messages for a new `w3` / `rightWrist`, with y of 1.0 and then 2.0, and deliberately no wait between them. I wait until `look` on `rightWrist(Clone)` reports y 2.00, then take one more `show` so the tree is captured after the object settles. Everything goes into a single `pending` entry.

On the assertion side, the test should check four things. The hierarchy should show `leftHand(Clone)` nested under `choleraHands(Clone)`. The wrist should sit at (0.00, 2.00, 0.00), the last pose sent. Counting `rightWrist` only in the text after the last `> show` should give exactly one match, which means a single instance rather than one per message. The `pilot` log should not contain "same key", the telltale of a dictionary insert repeated for an id that is still pending. Cutting at the final `show` matters because the earlier `look` output also names `rightWrist`. This assumes the pilot echoes commands with a `> ` prefix, which I should confirm.

`Regex.Matches` needs `System.Text.RegularExpressions` imported in this test file, so I still need to check that. I'll also widen the comment above the test so it states the two new expectations.